A SelectionMenu can only get its options from the string array passed when it is constructed, or later through ReinitOptions, which replaces the whole list. When the loader places a selection menu on a timeline, such as the graphics preset picker in the settings screen, the owning tab has to add the options after the menu already exists. Today it cannot do that. Owners should be able to add or remove options one at a time. When the menu's range covers every option, the range should keep following the list as it changes.

Right now SelectionMenu keeps the caller's array in Contents as it is. It sets minContent to 0 and maxContent to Contents.Length - 1, and ReinitOptions does the same with a new array. An array has a fixed size. If I put a Collection<string> over it so owners can insert or remove options, the array's IList refuses Add and Insert. So the storage itself has to be able to grow.

I will change Contents to a List<string>. The constructor and ReinitOptions will copy the incoming array into a new list instead of keeping a reference to it. This also means a later change to the caller's array no longer reaches the menu. Length becomes Count wherever maxContent is computed, and the doc comments change the same way. The other option would be to rebuild the array on every insert or remove, but that breaks the wrapping collection. A list lets a collection wrapper write straight into Contents. That wrapper can then move maxContent to Count - 1 only when it was already at the top of the range, so a range narrowed by ContentMinIndex or ContentMaxIndex is left as it is. While I am in Init, I will switch the sprite lookups for mc_optionBg and mc_normal to the generic GetChildByName<Sprite> form. The lookups stay the same.

Edge cases. An empty array now gives an empty list with maxContent at -1, which matches the old behaviour. ReinitOptions with an empty list still indexes Contents[0] and throws. But a List indexer throws ArgumentOutOfRangeException rather than IndexOutOfRangeException. The comment on SetCurrentOptionByIndex names IndexOutOfRangeException, so I need to check what that method indexes and whether the comment still holds. Any other code that reads Contents.Length or treats Contents as an array also needs a look. Those reads probably sit further down in this class, in the arrow and dimming logic.

A test should build the graphics tab the way the loader does and find its preset SelectionMenu. It should check that the menu reports the expected number of options with index 0 current. Tapping the right arrow's touch area should move to the next preset and apply that preset's graphics values. That proves the options added after construction are inside the range the arrows can reach.